Attribute rows keep stale looks when they are redrawn after a model update, for example when an edit is made on another screen. A row that was once shown disabled can stay greyed out after its attribute becomes active. The slashed total can keep an old colour, such as green from a bonus that no longer applies. Each redraw should show only the current state.

In the branch where the attribute is active, the view sets `Abbreviature.text` but never clears the disabled state. A view that was disabled on an earlier pass stays disabled, so I call `SetDisabled(false)` there. `SetColors` has the same kind of gap. It only touches `FirstSlashedValue.color` when there is no injury and `bonus > 0`. In every other case the slashed total keeps whatever colour it had before. When an injury is present, or when there is neither injury nor bonus, I give it `Value.color` so it matches the value beside it. I could reset every colour at the top of `SetColors`, but assigning the colour in each branch follows the existing if/else and keeps the `SlashedObject != null` guards in place. I still need to check that `Value.color` is already settled at the point I copy it.

This is one part of a wider refresh fix. The damage value in `EditableAttributeVC` should add `damageAdjustment` to the injury rather than subtract it. `AttributesModalPanelVC` should count a row for each optional attribute the character lacks, so that it stops repopulating the list on every update. A test should fire `ForceModelUpdatedMessage` after a +1 edit and check that the row still shows the incremented value.